The API service's startup and reflection logs come out wrong. The "Running api webserver" message shows a literal or empty port placeholder, and the per-parameter log lines show values under the wrong labels. Both should report accurate values, so the logs can be trusted when diagnosing startup and method signatures.

In ApiService, the message logged just before app.StartAsync() uses the template "Running api webserver at port:{port}" but passes no argument. The {port} placeholder therefore never gets a value, even though port is available, as the later "Top reached Api start" call shows. I will pass port to this call the same way that one does.

The parameter loop has a quieter bug. Its template has three placeholders, {pname}, {ptype} and {hasdef}, but the call passes m.Name, param.Name, the parameter's FullName and probably the default flag after that. Arguments bind by position, so the method name appears as the parameter name, the parameter name as its type, and so on. I could drop m.Name, since the enclosing "Method: {name}" line already gives it. I prefer to add a {mname} placeholder at the front instead, so each parameter line still makes sense when it is read alone in filtered logs. A check worth making is that the placeholder count now equals the argument count and that each value appears under its own label.